Other screens and calibration code refer to channel groups by their own names, such as PowerModule_Group_CHA, TC_CHA, Main, Ch2, Dual or Sub, and to the normal category as TC. These names do not resolve against ChannelGroup and ElectricCategory, so that code cannot compile or share the enums. Those names should be accepted as the same values as CHA, CHB and Normal.

At present ChannelGroup holds only CHRef (0x1), CHA (0x2) and CHB (0x3), and ElectricCategory holds only Normal and MeteringFurnace. The channel select screen calls ChannelGroup.PowerModule_Group_CHA, and the calibration screens call the normal category TC. Other screens use more names for the two groups. None of these names are members, so every such reference fails. I could rewrite each caller to use CHA, CHB and Normal, but the names appear across many screens. Adding them as aliases with the same underlying value keeps those callers as they are, and any comparison or switch on the value still works.

Aliases have one catch. Enum.ToString returns just one of the names for a shared value, and which one is not guaranteed. Any code that turns a ChannelGroup into a string key or label needs a look. A switch cannot list CHA and A as separate cases either. A test should check that each alias equals CHA, CHB or Normal.